The test helper can locate the stubs folder and the registry path, but tests have no way to reach fixture data such as package descriptors and detection files. New tests for co-requisite processing and rule evaluation need a fixed, discoverable place for these fixtures.

The static constructor of Install climbs from the assembly's base directory until it finds a folder containing "stubs". It sets Stubs to that path and checks MONO_REGISTRY_PATH. Nothing points at test fixtures. The new co-requisite, database and rule-evaluator tests will load package XML from a repository folder and evaluate file rules against a detection folder, so they need a stable root for that data.

The simplest approach is to reuse the directory the loop already found and expose Data as Path.Combine(dir, "tests", "data"). It should be a static readonly string next to Stubs, so it lives alongside the existing paths and does not need a second search. This assumes the data folder sits under tests beside the stubs root. Tests will build their paths from it, for example Install.Data plus "repository" or "detection". Those tests are what pin the path down: if it is wrong, loading the descriptors fails at once.